The CSS `font` shorthand parser rejects some valid font sizes. A bare number like "12" or a length without a recognised size keyword is not accepted as the size. Line-height and point conversions also depend on the current thread culture, so on machines using a comma decimal separator, values like "1.5" are misread or written back as "1,5". Parsing and output should be culture-independent and should accept any valid length as a size.

In the font shorthand handling, the size slot, both the part before a slash and a standalone token, is checked only with `IsValidSize`. The comment already says a bare number is a valid size because unitless lengths parse, yet the check itself never consults `CssLength`. So "12 Arial" or other plain lengths fall through or cause the whole shorthand to be rejected. I'll accept the token when either `IsValidSize` or `CssLength.TryParse` succeeds. The ordering comment says "700" is taken as the weight first, so that earlier weight check should probably still win. I need to confirm that against the surrounding loop.

The culture problem is separate but related. The line-height branch calls `decimal.TryParse(v, ...)` with the current culture and formats the result with interpolation. Under de-DE, "1.5" parses wrongly or fails, and output gets a comma. The point conversion builds `$"{points}pt"` in the same culture-sensitive way. I'll parse with `NumberStyles.Number` and `CultureInfo.InvariantCulture`, format the decimal invariantly, and use `FormattableString.Invariant` for the pt string. Tests should run under a comma-decimal culture and check that "1.5" stays "1.5" and that computed pt values use a dot. They should also check that "12 Arial" and "12/1.5 Arial" yield size 12, and that "bold 700 Arial" still takes 700 as the weight.